Entity classes such as the package destination entity have two fragile spots. First, the lazily created shared repository can be seen by another thread before its Initialize call has finished, so that thread may use a half-set-up repository. Second, the merge-conflict check calls Equals on the recorded original property value, which throws a NullReferenceException whenever that original was null. The goal is that a repository is only visible once it is fully initialized, and that null originals compare cleanly instead of crashing the merge check.

The repository getter uses a double-checked pattern. Inside the lock, when repository is null, it assigns a new FenlalioPackageDestinationRepository straight to the shared field and only then calls Initialize. The outer null check sits outside the lock, so a second caller can see a non-null repository and return it while the first thread is still initializing. The fix I want is to build and initialize the instance in a local variable and assign it to the field only afterwards. Then the field is either null or points to a fully initialized repository. Whether the field also needs to be volatile to rule out reordering still needs a look.

In the comparison code, each dirty property (PartyName, PartyUniqueIdentifier, ProcedureDocumentId, ProcedureMarket, ProcedurePortal, ProcedureProfileId) is checked with GetPersistenceValue(x).Equals(theOther.X). If the stored original is null, for example a string column that was never set, this throws instead of reporting a match or a difference. Switching to the static object.Equals handles null on either side: two nulls compare equal, and one null compares unequal. For non-null values it still falls back to the instance Equals, so existing comparisons behave the same. Adding a null guard to every case would also work, but it is noisier and easy to get wrong.

The same two patterns repeat across sibling entity classes (sender, Long, LongValuePair, Folder, Tag, query parameter and others), so I am applying the same change everywhere. Tests should cover three cases: a null original against a null current value, which should count as equal; a null original against a non-null current value, which should count as a conflict and not throw; and concurrent first access to the repository getter, which should never return an uninitialized repository.